The north and south boundary walls do not behave like the thin edges they should be. Shots fired toward the top or bottom of the map should vanish when they reach the wall at the edge, without the wall reaching into the playable area.

The level builds its four boundary walls with Body. WallWest and WallEast pass a width of 1 and a last argument of 120, which reads like the extent along the other axis, so each is a thin vertical strip spanning the map's height. WallNorth and WallSouth pass a width of 200 but leave that last argument off, so they take whatever default Body uses. That default is probably sized for other objects, not a 1-unit-thick strip, so these walls are likely the wrong shape. I still need to check Body's signature to confirm it.

The fix is to pass 1 explicitly for the north and south walls so they mirror the east and west ones. I do not want to change Body's default, because other calls such as Hole and House depend on it. A test should place the player near y = -57, fire downward, and check that the bullet exists after firing and is gone within about 30 frames.